When I open an existing staff member for editing in the structure control, the staff type combo box always shows the first type, even if the person was saved as "Other". This misstates the record and risks overwriting it on save, so the saved type should be shown.

Right now loadStaff fills the name, surname, PESEL and work number from _otherStaff, but hardcodes staffTypeComboBox.SelectedIndex to 0. The stored StaffType is never read, so a record of type OtherStaffType.Other shows up as the first entry. If the user then saves, the type is probably written back from the combo and silently changes.

The fix is to set the index from _otherStaff.StaffType: index 1 when the type is Other, otherwise 0. This depends on loadStaffTypes binding the list in that order. Initialize already calls loadStaffTypes before loadStaff, and its comment should say that loadStaff sets the staff type's index rather than always index 0. Mapping by index is fragile, and matching on the bound item would be sturdier. I still need to look at how loadStaffTypes orders its list and whether more enum values exist. A test should load an Other record and a non-Other record and assert the selected item for each.